The data-access class for `FaultLocation` builds each SQL statement as an interpolated string and then passes it through `string.Format` with no arguments. That extra call adds nothing. It makes the query code harder to read, and it can draw analyzer warnings. It would also reinterpret any braces that end up in the final text. I want every query in this class built once, directly, producing exactly the same SQL text and parameters as now. The public methods and their behaviour must stay the same.

Each method in this DAO builds its SQL the same way. That covers `Get`, both `GetList` overloads, `GetByFaultType`, `ListBySourceComtradeRecordId`, `ListByTargetComtradeRecordId`, `Create`, `Update` and `Delete`. The method writes an interpolated string that splices in `TABLE_NAME` and hands the result to `string.Format` as the format argument, with nothing else passed. Then it either stores that in `cmd` or passes it straight into `new NpgsqlCommand(...)`. The values themselves go in through named parameters such as `@id`, `@sourceComtradeRecordId` and `@faultType`, added with `AddWithValue`.

The outer `string.Format` does no useful work. By the time it runs, the interpolation has already produced the final string. `Format` then parses that string again looking for `{n}` placeholders, finds none, and returns it unchanged. Beyond the wasted call, it is misleading to a reader, who may think some positional substitution is happening. It is also slightly fragile. If any literal brace ever appeared in the interpolated output, `string.Format` would treat it as a format item and throw a `FormatException` or mangle the text. That would happen through `TABLE_NAME` or a future edit to one of these queries. The current SQL text has no literal braces apart from the interpolation hole, so today the result is the same either way.

The fix is to drop the wrapper and use the interpolated string directly in every spot. Going the other way is another option: keep `string.Format` and switch to a plain format string with a `{0}` argument for the table name. But that keeps two mechanisms where one suffices and reads worse than interpolation. A `const` concatenation is also possible only if `TABLE_NAME` is a compile-time constant, which I would need to check. It also gains little over interpolation. Plain interpolation keeps each line closest to its current form, so reviewing it is just a matter of seeing that the wrapper disappeared.

I have to be careful to keep every character of the SQL text identical. That includes the escaped `\r\n` plus indentation sequences embedded in the multi-line statements, the trailing spaces after `@id`, `@sourceComtradeRecordId` and `@targetComtradeRecordId`, and the `RETURNING id;` at the end of the insert. Those are odd, but they are part of today's query text, and this is not the place to tidy them. The parameter names and `AddWithValue` calls stay untouched. So does the `try` and connection handling around `cmd`, and the calls to `List(command)`.

No other code should need to change. The method signatures and return types stay the same, and `NpgsqlCommand` still receives a string. It is worth a quick search for the same `string.Format($"...")` pattern in sibling DAO classes, since it probably came from a shared habit. That would be a separate cleanup, though, and this task covers only this file.

For tests, the useful thing to pin down is that the command text is byte-for-byte what it was. One way is to capture the `CommandText` built by the list methods, or by `Get`, `Create`, `Update` and `Delete`, and compare it against expected strings built from `TABLE_NAME`. If there are integration tests against a real database, running the full create, get, list, update and delete cycle on a `FaultLocation` should give the same rows and returned ids as before. That shows nothing about query construction shifted.